Pressing 开始 a second time fails because the thread can only be started once. Agents keep their last positions between generations instead of restarting at (9,9). A second MapManager has zero bounds, and N and E moves never reach index 9. Restarting should behave like the first run.

Right now MapManager builds the static Map once. YMax and XMax are instance fields, so any later instance returns early and keeps them at 0. The N and E checks also use a strict less-than against those bounds, so even the first instance stops at index 8. I am making the bounds static and the checks inclusive, so every instance shares 9 as the last index. Because yichuan makes a fresh instance each time 开始 runs it, making the bounds static is simpler than building a new Map each time or passing the first instance around. Separately, yichuan puts every agent back on (9,9) each generation, and button1 starts a new thread whenever none is alive.

In EvolutionTests, CreateMap currently returns the first instance on purpose, to dodge the zero bounds. That workaround should go. The test should still build the map once and mark cell 9/9 with -1 as yichuan does. Then it should hand moves to a second MapManager, as a rerun of yichuan would. A test should pin down that this later instance can move at all, and that N and E moves can land on index 9 but not beyond it.